When every fuse slot is busy, the alert offers to unlock the first locked slot, but pressing its OK does nothing and the slot stays locked. Pressing OK should ask the server to unlock that slot, so that it becomes empty and the recipe can then be crafted into it. A slot that is already unlocked must not be sent again. The tests should also show that the mine rush speed-up prop asks for confirmation before it is used. The props row expectation also needs to move from four entries to five.

Right now UnlockedSlotWindow keeps the first locked slot in SlotData but passes no ok action to SimpleAlertWindow, so confirming just closes the tip. FuseSlotDataHandler knows only one action, addComplex. Its OnAddComplexResult applies the "changeObject" data on success and posts AddComplexResult. Nothing in the client can send FuseSlot/unlock, so the offer in the tip is empty.

I'll give the handler a WebUnlock(slotId) method. It returns ILLEGAL_FUSESlOT_ID for an unknown slot and FUSESlOT_IS_UNLOCK for a slot that isn't Locked, and in both cases it sends nothing. Otherwise it sends "unlock" with fuseSlotId and returns NO_ERROR. The response handling is the same as for addComplex except for the notification name, so I'd rather turn OnAddComplexResult into one OnWebResult that takes the notification than copy it. Unlock answers then post UnlockFuseSlotResult. In the window, the ok action calls WebUnlock and passes the result to PopupManager.ProcessErrorCode. The two-argument constructor passes a null slot, and in that case I pass no ok action, so the plain tip still only closes.

The existing crafting test goes further. After the full-row tip appears, the test confirms it and ticks the engine. The slot's status should then be Empty, because the server's changeObject has been applied. Crafting the same recipe again should reach the server, and the requests should read "FuseSlot/addComplex 1, FuseSlot/unlock 2, FuseSlot/addComplex 1". A second WebUnlock(2) must return FUSESlOT_IS_UNLOCK, which pins the guard against sending again. The test name should say that the tip's OK unlocks the slot.

A new test covers the mine rush. It unlocks speed-up prop 6 and gives the player one of it in the server tables, then takes the fourth child of the props row. Clicking it must send nothing and must open SpeedUpPropsUseWindow. Confirming and ticking must send "SpeedUpProps/use 6". The row-count assertion in the first props test moves from 4 to 5. I still need to check which change in the props row setup accounts for the extra entry, and that the confirm window exposes ConfirmButton as the test expects.